The smithing job tests set up skill stones by reaching past the client into the server (GameplayServer.SkillStoneGrant) instead of going through the game's own commands. Every other prerequisite comes from operator chat commands, so these jobs are the odd ones out. They also learn a stone by walking the grade-up popup and message box, which is not what they set out to test. Operators should be able to grant skill stone points and hand out an already-learnt stone from the chat line. The tests should then use only those commands, so they exercise the client as a player would.

Today three smithing jobs get their skill stone by calling GameServer.GameplayServer.SkillStoneGrant(Server(name), 2001, n) directly. The rest of the setup (items, reinforce stones, gold, hero level) goes through Admin chat commands like @item or @gold. SmithJ4 wants three points of stone 2001. SmithJ5 and SmithJ14 want the stone learnt at grade 1. They get there by granting two points, giving gold, opening the stone popup, clicking Btn_GradeUP, confirming the message box, and waiting for p_skill_grade == 1. The header comment even names the server grant as a second source of prerequisites.

The need is twofold. First, reaching into server internals ties the tests to a server-side helper and a Server(...) lookup, while everything else is driven through the Player. Second, the grade-up click path is incidental to what SmithJ5 (engraving) and SmithJ14 (spare decks) are actually checking. I'd rather have two operator commands: @skill <id> <points> grants points, and @angel <id> delivers the stone already learnt. A server hook that pre-learns the stone would work too, but it keeps the same coupling I want to remove. A command mirrors how @hlevel or @reinforce already shortcut progression.

In the tests, SmithJ4 becomes Admin("@skill 2001 3"), still waiting on Stone(2001).p_skill_point == 3. SmithJ5 and SmithJ14 use Admin("@angel 2001") and wait for Stone(2001) to exist with p_skill_grade == 1, then open Btn_Skill and Skill0 directly. The grade-up clicks go away, and so does the gold they consumed. SmithJ5 then needs only 30 gold for the engraving it tests, and SmithJ14 needs none. I have to check how many points @angel leaves on the stone. The remaining steps in SmithJ5 and SmithJ14 may depend on the point count the old grant-then-grade path left. The header comment should list @skill and @angel and drop the SkillStoneGrant mention.

Beyond this file, the command handler on the server needs both commands. @skill should create the stone if the hero lacks it and otherwise add points. @angel should create or upgrade the stone to grade 1 and push the update to the client so Stone(2001) reflects it. Other test files probably call SkillStoneGrant too and should move over. After that, the helper may be removable, though that needs a look.

The tests should pin down a few things. @skill leaves exactly the requested points. @angel yields a stone with grade 1 visible on the client. SmithJ5's engraving refusal still happens with 30 gold and no Engraving Stone.